The ERTD agent adapter's diagnostic output is misleading. When a packet fails to build, every trace line names "XrtdAgentAdaptor", which is neither this class's name nor spelled like it. Anyone searching logs for ErtdAgentAdapter finds nothing. The data-packet builder's name is misspelled as "Steam", and a local is spelled "spliter". The header constants and checksum code carry casts that add nothing. I want trace prefixes that match the real class and method names, and corrected spellings. Packet bytes, checksums and return values must stay exactly the same. This is a readability and log-search fix only.

Today each generator in ErtdAgentAdapter wraps its work in a try/catch. On failure it writes a Trace line such as "XrtdAgentAdaptor/GenerateBlankSignStream: " plus the exception message, then returns null. The prefix names a class that isn't this one, and it spells "Adapter" as "Adaptor". Someone grepping logs for the class name, or jumping from a log line to the code, lands nowhere useful. The data builder, GenerateErtdDataSteam, carries a typo, and its trace line repeats it. So fixing the method name alone would leave the log text still wrong.

I'll rename the method to GenerateErtdDataStream and change its three call sites in the switch: Data, UnicodeData and TabSeparatedData. It is private, so those branches in ConvertRequestToStream should be its only callers, but a project-wide search is cheap and worth doing. Then I'll rewrite every "XrtdAgentAdaptor/" prefix to "ErtdAgentAdapter/" and keep each method-name suffix as it is. That covers ConvertRequestToStream, GenerateBlankSignStream, GenerateSignDimmingStream, GenerateStartSequenceStream, GenerateSelectFrameStream, the data builder, GenerateCaptureRtdStream, the schedule start and end builders, GenerateBlankRtdStream, GenerateOpenWindowStream and InitializeErtdPacket. I'm keeping the "Class/Method: message" shape rather than switching to something like nameof or a shared helper. Keeping the format means any existing log filters only need the new prefix, and the edit stays mechanical.

The casts are noise. Writing (byte)0x16 for a const byte is redundant, because an integer literal that fits in a byte converts implicitly in a constant declaration. Every value here, 0x01 through 0x17, fits. In the checksum tail, value2 is computed as (Int32)(crc & 0x0F), while value1 right above it is assigned from crc >> 4 with no cast. That suggests crc is probably an int or a narrower type that promotes to int, so the cast can go. I still need to confirm crc's declared type. If it were uint or long, dropping the cast would stop the code compiling, and the compiler will tell me. The checksum formatting with {0:X}{1:X} is untouched, so it still writes two hex digits followed by ETB.

The local Regex spliter becomes splitter. The ", " pattern and the offsets/lengths pairing check stay the same, including returning null on unequal counts.

Two related places should change together. The factory's fallback trace currently says "XrtdSource - Default to XrtdStandard", naming things that don't match what it returns, which is new ErtdAgentAdapter(). It should read "XrtdFactory/CreateAgentAdapter - Default to ErtdAgentAdapter - " so it names the method and the real fallback. The commands file header says ErtdCommand.cs, while the type is ErtdCommands; the header should say ErtdCommands.cs. I should also search the project for other "XrtdAgentAdaptor" strings or references to the old method name that this pass might miss.

Behavior must not move, so tests should pin down the bytes. For each command, a given request should produce an identical stream before and after the change. That matters most for Data, UnicodeData and TabSeparatedData through the renamed method, and for the checksum bytes before ETB. A test that forces a failure, for example mismatched Offsets and Lengths headers or a non-integer entry, should confirm the result is still null. Where a trace listener can be attached, a test can also check that the message begins with "ErtdAgentAdapter/".